The ranged-combat distance helpers in the autopilot fall back to hard-coded numbers (8, 6, 12, 4.5) whenever a setting is zero or negative. Those fallbacks are scattered magic numbers that can silently drift from the settings' own defaults. The fallbacks should come from one authoritative place tied to the autopilot settings, so tuning a default updates every consumer consistently.

Right now the four helpers each read a value from `settings` (RangedAttackDistance, RangedStopDistance, RangedWalkAttackDistance, RangedThreatDashDistance). If it is greater than zero they use it. Otherwise they use a literal: 8f, 6f, 12f and 4.5f. The surrounding math stays as it is. The stop distance and the threat-dash distance are each clamped with Mathf.Min against ResolveCombatAttackDistance() after a Mathf.Max against the base setting. The walk distance is a Mathf.Max against the attack distance. The problem is that the fallback values live only in this file. Similar literals appear in the post-shot retreat code and elsewhere, so a designer changing a default on the settings type would not see these copies. I'll point each fallback at a named default on PlayerAutoPilotSettings. The same treatment is going into the other autopilot file and into a few configs (EffectsConfig, RelicConfig).

I'm deliberately not changing the `> 0f` guard or the clamping. Behaviour only holds if each named default equals the old literal, so I need to check that the settings type holds exactly 8, 6, 12 and 4.5. I should probably also check whether its serialized field initializers use the same constants. A test should set each ranged setting to 0 and assert the resolved distances match those values under the existing min/max rules. It should also check that a positive setting still overrides the default.